The string encrypt and decrypt helpers create a key-derivation object on every call and never dispose it, so its underlying resources are only released when the garbage collector gets to them. Both paths should release it promptly once the key and IV are derived. Their encrypted output and round-trip behaviour must stay exactly the same.

Both methods follow the same pattern. They call Aes.Create into an `aes` variable declared outside this block, probably so it can be cleaned up later. Then they construct an Rfc2898DeriveBytes from EncryptionKey and a fixed eight-byte salt, and read 32 bytes for aes.Key and 16 for aes.IV. Rfc2898DeriveBytes is IDisposable, but nothing disposes `pdb`. It is simply dropped when the method returns.

I plan to turn each construction into a C# 8 using declaration. That keeps the existing flat layout and avoids wrapping the rest of the method in a new brace block. It also avoids adding `pdb` to whatever cleanup already handles `aes`, which would mean hoisting its declaration. The object is then disposed at the end of its enclosing block. That happens after GetBytes has already copied the key and IV into `aes`, so nothing that runs later depends on `pdb`.

I still need to confirm the project's language version allows using declarations. I also need to check whether other call sites construct Rfc2898DeriveBytes the same way. A test should encrypt a known string, decrypt it back, and check that the ciphertext is unchanged from the current output.